Several converter methods in the CVMore data-source code build a result object, store it in a local variable used nowhere else, and then return that variable. This adds noise for readers. Return the constructed objects directly, with behaviour unchanged, so the converters are shorter and easier to scan.

In this file, two methods end by constructing a result into a throwaway local and then returning it. One builds an OptDoc from d.sheetnames, d.Src.First and dRows into dRet. The other wraps dNrm3 in an XlxDocAgg stored in dNrm. Neither local is read again, so each pair collapses into a single return of the new expression. The same pattern turns up in sibling converters. The TIAAll and TIAPrjInf builders and the DocRDL, RowRDL and CommonDoc.fromFmtOther returns get the same treatment, and probably more converters as well. I am not touching dNrm3. It is an intermediate that feeds the wrapper, and inlining it would make the line harder to read.

Evaluation order and arguments stay exactly as they are, so there is no semantic change. The only difference is a slightly less convenient spot for a debugger breakpoint on the local. No new tests are needed. The existing conversion tests should still pass, and that is what confirms the outputs are identical.